The workflow pages no longer build. References to `Application` and `Switch` are ambiguous or resolve to the wrong type. Calls to the text-entry dialog and the barcode lookup that leave out trailing arguments are also rejected. I want the build working again with the old behaviour unchanged.

`KeyManager_BarcodeEntered` reads the modal stack through a bare `Application.Current.MainPage.Navigation`. The checkbox pages build `Switch` controls by their short name. Some other `Application` or `Switch` is probably now in scope beside Xamarin.Forms, so the short names no longer resolve to the Forms types. I could add a file-wide alias or drop a using directive. Instead I'll qualify each use as `Xamarin.Forms.Application` and `Xamarin.Forms.Switch`, which is local and can't change how other names in the file resolve. I still need to check the remaining `Switch` uses in the other workflow files.

Callers of `ShowEnterTextDialog` and both `GetBarcode` overloads expect to omit trailing arguments. I'll give `required` the default false, `placeholder` an empty string, and `decodeScans` true, matching the `decodeScans = true` default I'm giving both `GetBarcode` overloads. C# only allows optional parameters after the required ones, so the earlier parameters stay mandatory. Callers that pass explicit values behave exactly as before. A test should check that a shortened call gets `required` false, an empty placeholder and decoded scans.